The Mongo repository queries that pull departments out of a company placeholder use the lambda parameter `wl`, which reads like "work location" and misleads anyone reading them. The same mislabel runs through the sibling repositories for designations, roles, units and employment types. I want the names to say what they hold, so the queries read correctly and can be reviewed quickly. Behaviour must not change.

Two methods here, GetDepartmentAsync and GetDepartmentListByLeadAsync, each filter by tenant and company id, flatten Departments with SelectMany, and then filter with a lambda whose parameter is `wl`. That name is unclear in this context. Going by the property names, it probably means work location, yet the element is a DepartmentPlaceholderType. The fix is a pure rename to `dpt`. I pick a short abbreviation over something longer like `department` to stay consistent with the existing `cph` for CompanyPlaceholder. It also keeps these long one-line queries from growing. The rename has no effect on the driver's query translation, because lambda parameter names are not part of the translated filter. Null results when the company or department is missing stay the same. So does the exclusion of departments without a DepartmentLead that the comments describe.

The same cleanup belongs in the sibling repositories. There I use `dsg` for designations, `rl` for roles, `ut` for units and `et` for employment types. I also want the stray `u`/`e` parameters and the plural list variables normalized. A couple of misnamed work-location methods probably need their names fixed as well. Any callers of those methods still need a look. Existing tests should pass unchanged.